The Method block in sequences does nothing right now. Its Init, Run and the helpers that should set it up and run it are empty. A sequence cannot call a method on an object or class, and the flow stops at the block. Users need this block to call a named method with arguments taken from its data connections and to pass the flow on, so sequences can act on objects and not only read or set their properties.

Today the Method block's Init registers no connections. Run neither calls anything nor sets a result, so nothing linked to its Out ever fires. SetMethodPropertiesFromPropertyGrid and ExecuteMethod are empty too. I'll add In, Out, Instance and Result connections in Init. Then I resolve the method by name on the class type, public instance or static, and create one data connection per parameter, reusing one that already exists with that name. That way an attribute such as points='3' binds the argument directly. Parameters that have defaults are optional, and an argument that gets no value falls back to the recorded default. Values that don't match the parameter type get converted with the invariant culture. A static method gets no instance. Otherwise an Instance connection that is linked takes priority over InstanceName. If no method resolves, running the block throws a SequenceException.

The existing property test extends naturally. I give Player an Add method and insert a Method block between the set and get blocks. The test then pins down that Add(3) runs on the named instance after Score is set to 7, that the flow continues afterwards, and that both Score and the copied variable end up as 10.